The World snapshot code spells out `System.Collections.Generic.List` in full for its hit-scan, melee and lost event lists, which is noisy and differs from how lists are written elsewhere. Use the short form so the code reads consistently, with no change in behaviour.

In the snapshot method of `World`, three event lists are built by copying `_hitScanEvents`, `_meleeEvents` and `_lostEvents` one element at a time. Each new list is declared as `new System.Collections.Generic.List<...>()`. The fully qualified name is redundant. I plan to write plain `List<HitScanEvent>`, `List<MeleeEvent>` and `List<LostEvent>`. This is part of a wider tidy-up that also drops redundant casts and duplicate locals in other files. I am leaving the copy loops alone so the snapshot logic stays exactly as it is.

The one risk is name resolution. The file needs a `using System.Collections.Generic;` directive, or an equivalent global using. No other `List` type, such as a project type of that name, should be in scope and shadow it. I still need to check both before relying on the short name. If it compiles, the emitted code is identical, so no new test is needed. Existing snapshot tests should still pass and show the same event counts and order.